The screen tests do not cover the gift code window. Nothing checks that pressing Send turns the code the player typed into a gift request from the local player and then closes the window. A regression in that flow (a wrong message id, a missing player id, the input text not being read, the window staying open) would go unnoticed until someone tried it by hand. I want a test that drives the window the way a player would and checks both the outgoing request and that the window closes.

The existing tests start the window manager with Start, open resident windows, step the engine loop, find widgets by path under WndRootGameobject, and click them with UICamera.Notify. The gift code window needs something the others apparently don't: a local player whose RPC stream the Send handler can write into. LocalPlayerControler is not reachable from the test assembly, and its Start probably expects the server's property stream. So I plan to get the type by name through reflection, call its Create, build a bare Player, Enable it with id 42, and set the private _localPlayer field on the Instance. That avoids running the real startup path or changing the game to expose a setter only for tests.

The test opens M.WND_ExchangeCode through the window manager and steps once so the window builds. It sets "GIFT7" on the UIInput at Anchors/AnchorCenter/Text/Input and sends OnClick to Anchors/AnchorCenter/Buttons/SendBtn.

To pin down the exact bytes, I build the expected ViOStream by hand: two ushorts, 60035 and 216, then player.ID, then the string. I compare that to player.RPC.OS as an array, which also catches any extra writes. I also check that wnd.IsOpen() is false afterward. I still need to confirm that 60035 and 216 are the right header and method ids for the gift request, and that the player's RPC stream starts out empty.